Playlists saved as UTF-16 with a byte order mark, as AIMP writes them, come out garbled when read, so their tracks are not found. Decoding should honour a UTF-16 byte order mark, either byte order, and keep the current UTF-8/ANSI handling for everything else.

Today Decode tries strict UTF-8 first, without emitting a BOM, and trims a leading U+FEFF. When that fails it falls back to the system ANSI code page. A UTF-16 file is full of zero bytes, and the FF FE or FE FF prefix is not valid UTF-8, so it probably lands in the ANSI fallback. That turns every path into nonsense.

I check the first two bytes for a UTF-16 mark before the UTF-8 attempt. FF FE means Encoding.Unicode and FE FF means Encoding.BigEndianUnicode, and I decode from offset 2 so the mark does not end up in the text. I rely on the mark only and do not try to guess UTF-16 without one. That keeps the change narrow and leaves the existing branches as they are. Files shorter than two bytes skip the check. The playlist-reading test should write the AIMP row as UTF-16 with its mark and the other rows as UTF-8, with a mark only where the row's own text starts with one, then expect the same tracks.